The panel manager class is being renamed from pelsara_PanelManager to sgs_PanelManager, but page scripts such as PageUnitCreatedConfirm still call it by the old name. Every such call site needs to use the new name so the project keeps building. Screen show, hide and restore behaviour must stay exactly as it is now.

PageUnitCreatedConfirm uses the panel manager in three places. On close, when not animating, it checks Instance.IsAllDeactive together with PageUnitScreen.Instance being null and calls ActiveAllScreens, passing in IsActivedLobbyMainScreen(). It calls IsActivedLobbyMainScreen() again to decide whether to run AutoShowScreen's CheckAutoOpenScreens. A later branch sets m_isCheckAutoScreen and calls HideLastScreen. These are all static or Instance references to pelsara_PanelManager. Once the manager carries the sgs_ name, they stop resolving. I could leave a type alias or a shim class under the old name, but that keeps two names around. Renaming each reference keeps the code consistent with the other pages that get the same treatment, such as PageEquipmentEnhance, PageUnitEvolution, PageUnitEnhance and the PvP and guild views.

The change is a rename only. Arguments, conditions and call order stay the same, including the ordering where every screen is restored before the PageSoulGamble check. I still need to search the rest of the project for leftover pelsara_PanelManager references, including any in strings, prefabs or reflection-based lookups. There is no logic to test beyond a clean compile. A quick manual pass should confirm that closing this confirm page still restores the screens and triggers the auto-open check.